The picture, text and other property panels decide several behaviours by comparing the screen's protocol version against a bare number 2: whether the border group is shown, whether certain effects get four speed steps instead of sixteen, and whether the preview speed sent to the device is offset by 15. The magic number is repeated across many panels and says nothing about which protocol it means. I want these checks to refer to the named second-generation protocol value, so the intent is readable and stays consistent everywhere, while every panel keeps behaving exactly as it does today.

Right now this panel tests screenInfo.Obj.potocol_version == 2 in three places and != 2 in two. The equality tests make the border group box visible, pick InitDisplaySpeed(4) for effects 3 to 6 and 44 to 47, and apply the special weather speed reset when the effect changes. The inequality tests choose the branch that adds 15 to the speed before calling LedScreen.ChangePicSpeed. None of this is wrong in behaviour; the problem is that "2" is an unexplained literal copied through many forms, so a reader cannot tell it means the second-generation protocol, and a search for protocol handling finds nothing.

The protocol enumeration in Ledshow.Controller, Protocol_G2, has a Protocol_Second member. I will compare against (int)Protocol_G2.Protocol_Second and add a using for Ledshow.Controller. A local const in each form would also remove the literal, but it would scatter a private definition of the protocol across every panel; tying the checks to the controller's enum keeps one source of truth. The cast is needed because potocol_version is compared as an integer, and I need to confirm that Protocol_Second is indeed 2, otherwise every branch silently flips.

The same literal appears in the sibling panels (text, image, video-like forms), including rotation checks that swap width and height and the GIF branch that disables the speed spinner, so I am changing them all together rather than leaving a mix of styles. I will keep each condition's structure exactly as it is today, including its grouping and the effect ranges, so the change is purely a rename of the constant. I should also check that adding the Ledshow.Controller using does not bring in a type name that clashes with anything already in these files.

A test should pin down that with protocol version 2 the border group is visible and effects 3 to 6 and 44 to 47 yield a four-entry speed list, while with any other version the speed sent through ChangePicSpeed is the one-based selection plus 15. Running it before and after should give identical results.